Photos from Canon and Nikon cameras record which in-camera folder and file number a shot was saved under, such as 123-4567 or 100-1234. Tools that sort or rename images by that sequence need the image reader to report both numbers in its EXIF data, and nothing checks today that they come out right for either brand. The two makers store them differently: Canon packs them into shared words, while Nikon's maker note carries its own header. A regression test for each is wanted so later parser work cannot quietly break them.

The reader is meant to fill in a camera folder number and a camera file number on its EXIF result, taken from the maker note when the Make tag names Canon or Nikon. The tests in this class already write small sample files and read them back. None of them builds a maker note, so this path has no coverage at all. The existing sample JPEG has no EXIF segment, so I need to build one myself.

I will write a helper that takes make and model strings and a function that produces the maker-note bytes given where they will sit. The maker note is built from its own position because Canon stores offsets relative to the outer TIFF header. The layout is fixed. There is an 8-byte little-endian header, then IFD0 with three entries (Make, Model and the Exif IFD pointer at 50). Then comes the Exif IFD, holding a single 0x927C entry. After that the make string, the model string and the note follow from offset 68. The APP1 length word is big-endian and counts itself plus the "Exif\0\0" prefix, so it is the TIFF length plus 8. The segment goes right after the SOI marker of the sample JPEG. A second small helper emits a one-entry IFD with its count word and a zero next-IFD link. With it I don't have to write those 18 bytes by hand each time.

For Canon the note is a bare IFD with tag 0x0093 (FileInfo), type short, count 3. Its data starts just past the 18-byte IFD, so the offset is the note's position plus 18. Word 0 is zero, and words 1 and 2 are 7889 and 215. For an EOS 20D these pack folder 123 and file 4567. The packing depends on the model, which is why the model string must be "Canon EOS 20D" and not just any Canon. For Nikon I use the type 2 form. That is "Nikon\0" and a version, then a separate "II*\0" header whose offsets count from that inner header and not from the outer one. Tag 0x00B8 is undefined-type with 10 bytes at inner offset 26. Those bytes are a "0100" version, two padding bytes, folder 100 at bytes 6–7 and file 1234 at bytes 8–9, both little-endian.

Together the two cases pin down the main traps. Canon offsets need the outer base and Nikon offsets need the inner base. Canon's values are bit-packed across two words and Nikon's are plain ushorts at fixed positions. The make is "NIKON CORPORATION", so the brand match has to tolerate the full company name. A reader that uses the wrong base would fail one case or the other, so running both catches that.

The test asserts each pair as strings, ("123", "4567") and ("100", "1234"), read through ImageFileReader.Read. I compare them as tuples so a failure shows both numbers at once. The asserts read each file twice, which is fine for a test. I don't expect production code to change for this. If either case fails, the fix belongs in the maker-note parsing and not in the test bytes, which I will check against the byte layout above first.